The cutscene tests never check how a floor piece appears. Nothing confirms that it starts hidden and without collision, becomes solid and visible when faded in, rises to full opacity at its set speed, and then stops changing. Regressions here would go unnoticed.

The floor piece in the cutscene fixture carries an Invisible component. After the first frame its Renderer and Collider should both be disabled and its material alpha should be 0. Calling fadeInObject should switch both components back on at once, so the player can stand on the piece while it is still faint. After that, the alpha should climb each frame. The existing cutscene tests cover only which blocks get revealed in the level array. None of them looks at this visual and physical state, so I want one test that pins down the whole sequence.

The test should check that both components are off at the start and that the alpha is 0. It should check that both turn on right after the call. It should then run half a second and expect an alpha of 0.6 within a small tolerance, which ties the rate to the piece's configured speed. The cap needs care. The fade probably adds a per-frame step before it checks the limit, so the last frame can push past 1. I'll therefore accept a value from 1 to 1.1, and then assert that the value stays the same over another second, so the fade really stops.